In the properties dialogs, the field builder is inconsistent. The boolean field binds its slot through an out parameter, but the text, number and list fields take ref. That makes every call site look as if the builder reads whatever the slot held before. It also means the compiler never checks that the builder really fills the slot. I want all field kinds bound the same way, with a compile-time guarantee that each slot is assigned during field setup. Every dialog should behave exactly as it does today: the same labels, decimal places and list choices.

Each control dialog's InitFields calls the base, opens the Properties root category, and then fills the slots on Fields one at a time. TextField, NumberField and ListField take the slot by ref. BoolField takes it by out. NumberField returns something that chains into WithDecimalPlaces, which sets the precision: 2 for Row and Column, 1 for ButtonRow and ButtonColumn, and 0 for GroupNumber, Type, ListNumber, ListType and MasterColumns. ListField takes a null argument and an options list from helpers such as GetBackgroundColors, GetBorders and GetPlacements.

The ref form misrepresents what happens. As far as I can tell, the builder creates the field object and stores it in the slot, and it never looks at the value coming in. A ref parameter tells readers the opposite, and the compiler accepts a builder method that forgets to assign. The comments in some of the sibling dialogs have to point out that BoolField is the one that differs. That suggests the mismatch has already confused people.

So I am changing the TextField, NumberField and ListField signatures to take out, and updating every call site in this file and in the other dialogs. I considered having the builder return the field so callers assign it directly. The return value is already used for fluent configuration through WithDecimalPlaces, though, so that would mean either losing the chain or returning a tuple-like wrapper. Both are larger and noisier changes. Moving BoolField to ref would make the API consistent, but it would drop the definite-assignment check, which is the point of doing this.

Before switching, I need to confirm that no builder method reads the incoming slot. A method that reuses an existing field when InitFields runs twice would read it, and out forbids that read, so the compiler would flag it. I'd rather find that case and decide it deliberately. I also need to check that every slot is a real field and not a property, because neither ref nor out accepts a property. Since these calls already compile with ref, that should already hold. Options lists, labels, the null argument to ListField and the decimal-place calls all stay the same at each call site, so the behaviour should not change.

The builder's method declarations have to change together with every InitFields that uses them, across all the properties dialogs, or the build breaks. That is a useful property here because it shows nothing is missed. Some comments in the sibling dialogs describe BoolField as the out-based exception among ref-based fields. After this change they are inaccurate and deserve a follow-up edit. Comments about decimal places and casting in PutMaskData stay correct.

A test should open each control's properties, run InitFields, and check that every slot on Fields is non-null and bound to the expected label. It should also check that the number fields keep their precision, for example that a Row of 3.25 round-trips unchanged and that GroupNumber shows no decimals. List fields should still offer the same choices and map the chosen entry back to the same int. Together these tests show that changing the parameter mode did not alter what the user sees or what gets written back.